RALNEVANQuads.GetMeshes hands back the cached meshes whenever the quad count matches, even when the grid shape differs. Asking for 2x4 after 4x2 returns the 4x2 layout, so per-quad data such as uv2 is wrong for the new grid. Each grid shape should get meshes laid out for that shape, and the same grid should still be reused.

Right now the shared static cache in GetMeshes is checked only by HasMeshes() and currentQuads == totalWidth*totalHeight. Two grids with the same area but different width, such as 4x2 and 2x4, collide and get the same Mesh[]. The per-quad layout clearly depends on width: the existing test reads uv2[5*4] as (0.25, 0.5) for 4x2, and for 2x4 that quad should land at (0.5, 0.5). I'll also store currentWidth and require it to match. Width and product together fix height, so a separate height field isn't needed. When the key doesn't match, the old meshes are now simply overwritten. I'll call Cleanup() before rebuilding so the replaced meshes are freed rather than leaked, and update the class comment so it says the cache is also freed when another grid replaces it.

Cleanup probably resets the array but not currentQuads/currentWidth. That is fine, because HasMeshes guards the fast path and both fields are reassigned right after. The test should assert that 2x4 gives its own uv2 value, that repeated 2x4 calls return the same instance, and that Cleanup still destroys the cached meshes.